If a card is hovered, or the cards' entry animation ends, before the card ratings have been supplied, the advice display breaks instead of carrying on. Until ratings arrive, the mod should simply act as though no card has a rating: show the credit text and append nothing to the labels.

Today the static cardWeight list is declared without a value, so it stays null until SetCardWeight runs. The header comment states the contract plainly: SetCardWeight must supply ratings before the animation ends or a card is hovered. OnAnimEnded and the hover handling in Update read cardWeight, so anything that beats SetCardWeight to it probably hits a null reference. Ordering like that is fragile.

I could add null checks at every place that reads cardWeight, but starting the list out empty is simpler and handles every reader at once. An empty list already means "no card has advice", so Update falls back to the credit text and OnAnimEnded appends nothing. I'll reword the header comment to describe this new behaviour. I still need to check whether SetCardWeight could be passed null and put it back into cardWeight. A test should call Listen, end the animation and hover a card without SetCardWeight, and expect the credit text and no exception.